Two helpers in UserHotspots_Util are harder to read than they should be. ListCognitoSyncHotspots stores its result in a temporary variable only to return it on the next line. GetHotspotImageFromS3 calls its downloaded image `txt`, which suggests text rather than a photo. Tidy both without changing behaviour.

ListCognitoSyncHotspots fetches the records for DATASET_USER_HOTSPOTS from Cognito Sync. It maps each record to its data, filters the result with the predicate, assigns it to `hotspots` and returns it. That local adds nothing, so I'll return the ConvertAll/FindAll expression directly. The return type stays List<UserHotspot> and the order of operations stays the same. If cognitoRecords could be null, it would throw now and still throw afterward, so nothing new is exposed.

In GetHotspotImageFromS3, the anonymous delegate takes a Texture2D named `txt` and passes it to successCallback after a null check. I'll rename the parameter to `photo`, which matches PHOTO_BUCKET and photoId. The name is local to the delegate, so no callers need to change. This is a pure refactor, so existing tests should pass unchanged. At most, a test can confirm that the filtered list and the image reaching the callback are the same as before.